The tests that drive the real forms cover only sending a restaurant order to the kitchen. Charging a sale is not tested at all. Nothing checks that charging from the invoice screen or from the restaurant touch screen saves the ticket, shows the correct change and clears the sale, or that the electronic document is left waiting to be sent. The existing restaurant test also only checks that one error message did not appear, so any other unexpected dialog goes unnoticed. Both charging paths need end-to-end coverage, with exact checks on the messages shown.

Today the module teardown resets the default instances of frmRestaurante, frmCobroTactil, frmCambio and Form1 to Nothing, then restores or deletes the configuration file. The only restaurant test loads a product onto a table, opens the print dialog, adds a note and prints. It then checks only that no message begins with "No se pudo imprimir", that the grid is empty, and that the order, its detail and the table state are in the database. Any other dialog, such as a validation warning, would still let it pass. I want it to assert the exact list of texts the Dialogs helper captured, which should be only the "Nueva orden creada Mesa  : " confirmation followed by the table id.

The bigger gap is charging. I plan two new tests. The first goes through frmFactura, frmCobro and frmCambio after Preparar("1"). The second goes through frmRestaurante, frmCobroTactil and frmCambio after Preparar("2"), which probably selects the restaurant mode. Both depend on My.Forms default instances, so frmFactura and frmCobro must also be set to Nothing in teardown. Otherwise a stale instance with leftover grid rows or payment text would leak into the next test and make results depend on test order.

For the invoice path I load T13-P1 with quantity 1, add the line and press btnCobro. I type 2000 into frmCobro.txtPago. The Enter handling lives in the non-public txtPago_KeyPress handler, and it probably computes the change. Rather than simulating keystrokes on a form that may not have focus, I invoke that handler by reflection with a carriage-return KeyPressEventArgs. After cmdGuardar, frmCambio should be visible, showing "Tiquete electrónico", a total of "1,130.00" and change of "870.00". The 1,130 is probably the product price plus 13% tax. The formatted strings depend on the culture's group and decimal separators, which is a fragility I accept because the app formats this way itself. Pressing btnAceptar should leave the invoice grid empty, and no dialog at all should have appeared.

For persistence I capture IFNULL(MAX(Id), 0) from tiquete before the flow and require a larger id afterwards, so leftover rows from earlier runs cannot satisfy the check. For the invoice path I also require a facturaelectronica row whose ConsecutivoInterno is that id, with TipoDocumento 4 and EstadoEnvio "Pendiente". That confirms the electronic document is queued rather than lost.

For the restaurant path I create a fresh table, fill the labels that frmSaleccionarMesa would normally set, and set txtImpServ to "0". I do the same in the existing print test. The service charge would otherwise add to the total, and its default probably depends on configuration, so zeroing it keeps the expected 1130 deterministic. I press btnCobro, enter 2000 into frmCobroTactil.txtPago and click cmdImprimir, then pump messages with Application.DoEvents, since some of the follow-up may be posted to the message loop. I expect no dialogs, a visible frmCambio, and a new tiquete row whose Total is 1130.

What the tests must pin down: exact dialog text (none at all on successful charges), the shown total and change on the invoice path, clearing of the sale, a new ticket row, the right total, and the pending electronic document state. If any of these fail, the fix belongs in the forms, not in looser assertions.